Opening several RF chart files at once when the batch would take the number of open files past the allowed maximum gives the wrong error. The user is told the files cannot be opened simultaneously, when the real cause is that the open-file limit would be exceeded. The refusal should report an upper-limit-over error so the message matches the cause.

In the open-files path, the manager compares the number of materials already open plus the number of paths requested against RFChartAnalyzerConstants.MaxNumberOfFiles. If the sum is greater, it refuses the whole batch and returns a completed PseudoTask with an error built from RFChartAnalyzerError.Code.CannotOpenFilesSimultaneously. That code describes a different situation. I want this branch to use RFChartAnalyzerError.Code.OpenFilesUpperLimitOver and keep everything else the same: the check stays a strict greater-than, so filling the limit exactly is still allowed, and the batch is still refused all at once with no partial open. The comment with the example of two open and three requested should name the new code. The codes are being renamed elsewhere too (OpenError, RFChartMarkType.Normal), so some ModelInterfaces types may now be ambiguous. I will alias IRFChartMaterial and IRFChartGrapherSaveSetting to their ModelInterfaces definitions.

A test should open files up to just below the limit, then request a batch that would go over it. It should check that the result carries OpenFilesUpperLimitOver in the analyzer domain and that the open count does not change.